When a property grid shows an object, the default property of that object's type should come up selected. Today the lookup does not find that entry, especially when it sits below category rows, so users land on the wrong row or on none.

The selecting method in this helper class ends by setting propGrid.SelectedGridItem to defaultProperty, but only when a match was found. Finding it means walking the whole grid tree, because the entries sit beneath category and expandable rows. It also means deciding, for each entry, whether its descriptor is the one its component type names as default. I plan two small private extension helpers for that lookup to use. IsDefaultProperty compares the descriptor's Name with TypeDescriptor.GetDefaultProperty(ComponentType)?.Name. It returns false for a null descriptor, a null ComponentType, or a type with no default property, so category rows and plain types never match.

GridItem2Enumerable flattens a GridItemCollection depth-first, yielding each item and then its descendants. The children are fetched through a selector rather than being hard-wired to GridItems, so the caller decides what counts as below. The walk is lazy, so FirstOrDefault stops at the first match. Still to check is how the selecting method calls these helpers. Tests should pin down three cases: a default property nested under a category gets selected, a type without a default property leaves the selection unchanged, and a null descriptor does not throw.